When no ear side is passed, the device image path lookups fall back to EarSide.NotKnown. Image path objects built without a side use EarSide.None. Omitting the ear side should mean the same "no side" everywhere, so callers get consistent image paths.

Both GetDeviceImagePaths overloads default earSide to EarSide.NotKnown. That covers the parameterless-ish one that falls back to the first calibration, and the one taking an IDeviceCalibration and configuration. Meanwhile the UIDeviceImagePaths constructor that takes only paths chains with EarSide.None. So "caller didn't specify a side" is spelled two ways. Wherever the side feeds into path selection or gets stored on the result, an omitted argument probably behaves differently from an object built without a side. I'm aligning the defaults on None rather than moving UIDeviceImagePaths to NotKnown. None is already the neutral value that type uses alongside Tubes.None and the other attachment Nones, and NotKnown reads more like an explicit state.

Callers that pass NotKnown explicitly are unaffected. Only those relying on the default change. I still need to check call sites and the method bodies for any special handling of NotKnown, because an omitted side no longer takes that path. A test should pin that calling either overload without an ear side gives the same result as passing EarSide.None explicitly.